Creating the unique index on the text columns always fails. The generated CREATE UNIQUE INDEX statement is malformed, so SQL Server rejects it and the index is never built. The index should be created on the chosen database, schema and table as intended.

The method builds strDDLSQLQuery by concatenating "CREATE UNIQUE INDEX", the bracketed index name, "ON" and the escaped database.schema.table path. It then appends " (" and strORDERBYClause. Nothing ever closes that parenthesis. Every statement therefore ends with an unbalanced column list and is probably rejected as a syntax error. The failure should surface through ExecuteSQLNonQuery returning false with strErrorMessage set, instead of an index appearing.

The smallest fix is to close the parenthesis at the point where the statement is assembled. I could instead change how strORDERBYClause is built so it carries its own ")". But that clause reads as a plain column list and may be used elsewhere, so I'd rather not touch it. The bracket escaping of names stays as it is. A test should check that the produced DDL has balanced parentheses and that it runs against a real table, including names that contain "]".